The write-off test only proves that stock falls to 6 and that the cost posting is right. It never checks that FIFO draws the written-off quantity from the accepted invoice line. Extend the test so the invoice line itself shows 10 received, 4 written off and 6 remaining, catching any mismatch between line balances and overall stock.

Today B6_WriteOffOperationTakesStockOut accepts 10 units of a new item at 2 and writes off 4. It then checks that Stock reports 6.0 and that account 7110 carries 6.78. Both are totals, so they would still pass if the write-off were booked without being tied to the invoice line it consumes. Per-line balances are what later FIFO costing relies on, and nothing pins them down, which is the gap I want to close.

I keep the id that Accept returns, which the test currently throws away, and read the line through InvoiceItemsAndExpenses.GetDataTable(db, accept). I think this view is better than querying tables directly, because it is what users see and it already exposes "Invoice quantity", "WriteOff quantity" and "Balance (quantity)". Joining the three into one string gives a single clear message on failure. That depends on the columns formatting as 10, 4 and 6, which probably holds for whole numbers. I also rename the test to say what it now covers.